Reading a protected Vector2 that was never assigned (a default field or a freshly created array element) reports tampering even though nothing touched it. Such values should read as zero with no detection event. The same false report affects the other protected value types and should be fixed there too.

Today both the private Unprotected getter and the public getter on the protected Vector2 call CheckFakeChange(GetKey()) first, then decode mX and mY with CalcFloat. A default-constructed struct has every field at zero, and that all-zero state is probably not what a stored zero encodes to. So the fake-versus-decoded comparison fails, and CheckFakeChange raises a detection on a value nobody has written. I could force initialization in a constructor, but structs can't prevent default instances in arrays or fields. Instead, I'll recognise the all-zero state directly: mX, mY, mFake.x and mFake.y all 0f. When it holds, both getters return Vector2.zero before any check runs.

Assigning Vector2.zero through the setter still goes through the normal path, because the encoded fields are probably nonzero then. Quaternion, Vector4, uint, ushort, decimal and char need the same guard. Quaternion returns all zeros rather than identity. Tests should confirm that default instances read zero with no detection, and that assigned values, including zero, still round-trip.